Three test classes (CombatTests, LevelTests, EconomyTests) each carry their own copy of the same static helper. It clears the play's screen buffer, runs the host's show command with a filter, and returns the captured text. Play.Do already does nearly the same thing, but only with an empty filter.

The duplication means any fix to the capture logic has to be made three times. It also means new test classes will copy the helper again. I want filtered screen capture to be available from a Play instance itself, so every test reads the filtered screen the same way.

Today each of the three test classes defines a private or internal static Show(Play play, string filter). It calls play.Screen.GetStringBuilder().Clear(), then play.Host.Show(filter), then returns play.Screen.ToString(). Separately, Play.Do runs each command through Host.Run and then does the same clear, show and read sequence with an empty filter. That makes four copies of one sequence, differing only in the filter string.

The natural home for this is Play, because it already owns both Screen and Host. I'll add a public instance method Show(string filter) on Play that does the clear, show and read. Do will then end by returning Show(""). Do keeps its behaviour: it runs the commands, clears the buffer, shows everything and returns the text. Doc-commenting the new method as "what show with that filter prints now" keeps its meaning clear next to Do.

I could keep a shared static helper in a test utility class instead. That would still need the Play argument, though, and would leave Do's duplicate sequence in place. Putting the method on Play removes both kinds of duplication and reads better at call sites: play.Show("Fog (") rather than Show(play, "Fog (").

In CombatTests, every call site changes from Show(play, X) to play.Show(X), and the internal static helper goes away. One call discards its result, play.Show("Sound"), before a wait. It is probably there only to clear the screen buffer so that the sound output from the following Do is fresh. Since the new method clears the buffer the same way, that call still has the same effect. LevelTests and EconomyTests get the same mechanical replacement, including the lambda inside WaitUntil that polls for "LOW POWER". The old helper in CombatTests was internal rather than private, so I still need to check whether anything outside that class referenced CombatTests.Show. If something did, it has to move to play.Show too, or the build will fail.

Some tests depend on the buffer being cleared before every show. Examples are the DoesNotContain assertions on "Fog (" and "Explode", where stale text would give a false result. The new method clears the buffer first, exactly as the old helpers did, so those assertions mean the same thing. The empty filter Do now passes is the same empty string it passed before, so whole-screen output is unchanged.

No new test is strictly needed, because the existing assertions exercise every path. The behaviour the suite pins down is twofold. A filtered show returns only the current output for that filter, with nothing from earlier commands. And Do still returns the full screen after running its commands. The existing checks on credits text, store prices, fog presence or absence, sounds and ground sprites cover both, so the suite passing unchanged is the confirmation I need.